Type kinds are still set as bare integers. This file, for example, marks a newly created type as kind 7. A reader can't tell what 7 means, and any renumbering would silently break it. Every place that sets a type kind should use the named C_Type kind values instead, so the code documents itself.

Here the new type is built with F_Parse, a weak F_Base_ pointing at NoneObj_C_Type, and F_In_class_ set to the current object. Its F_Kind is then set to the literal 7. Other code already compares F_Kind against C_Type.E_kind_type members such as INT and REAL. So a typed kind exists, and this literal is left over from before it did. Matching sites elsewhere assign 7 where STRUCTURE is meant, 4 where ENUM is meant, 5 for CLASS and 0 for BOOL. I'll write C_Type.E_kind_type.STRUCTURE here.

Passing the literal through a cast would compile. But it would keep the meaning hidden and tied to the numbering, so the enum member is the better choice. The same cleanup runs through the sibling files: the enum and structure translations, C_Type.New's default of BOOL, the CLASS creation, and C_Expr operations, which move to E_operation. Behaviour should stay the same only if STRUCTURE really equals 7, and I still need to check that in the enum definition. A test should confirm that a structure parsed here still reports kind STRUCTURE and compiles as before.